In StagePanel, the loop that fills stage pages has two small pieces of clutter: a redundant cast on the generic Instantiate call, and a local variable used only once to pass a stage's star count to the cell. Tidy these up without changing how stages are laid out or shown.

The loop walks the stage rows and writes each into the next cell of the current page. When k reaches cells.Length, it clones page under contentTFM, resets the scale, switches to the new page's cells and starts again at zero. The clone goes through MonoBehaviour.Instantiate with `as StagePage` after it. Because page is probably typed as StagePage, the generic overload already returns that type, so the cast does nothing. The local star is read once and then stored straight into cell.Star.

I drop the cast and assign userData.StageStar(row.Id) directly to cell.Star. Before doing so I want to confirm that page really is declared as StagePage. If it is a plain Component or GameObject, the cast is still needed. Calling StageStar inline moves it after the StageId and StageText assignments, so behaviour is the same only if those setters do not affect it. Nothing outside this method needs to change. Existing checks on page overflow, star values and lock state should keep passing as they are.